When an animation leaves the results table open and the user animates again, the edits from the first run are not saved to the .dbf first. A Save that stops partway also leaves the table open without tracking it, so a later Save, Animate or exit does not close it and its edits can be lost. The table should always be closed and saved before the next operation uses it.

The form already has a resultsTableOpen flag and CloseResultsTable, and WriteButtonClick calls CloseResultsTable when the flag is set. Animation sets the flag, and exit apparently honours it. But WriteButtonClick opens the results table itself and never sets the flag. Every early return between opening the table and the final results.Close() leaves it open with nothing tracking it. AnimateButtonClick does not check the flag either, so a second animation starts while the first one's table is still open and unsaved.

My fix is to set resultsTableOpen right after Write opens the table and clear it right after results.Close(), before checking the result. A failed close still clears the flag, so nothing tries to close the table again. I considered a try/finally that closes the table on every exit from Write. I prefer tracking it with the flag, because the existing close points (the next Write, Animate, or exit) then save it the same way they do for animation. AnimateButtonClick also needs to close any open table first. The test should animate, move the trackbar, animate again, and check that the results .dbf column reads 12.0, 24.0, null. It should then check that exit still disposes the form.